The bounds computed for a GPS monitoring shape with a center and radius cover only its stored points, not the circular area the radius describes. As a result, visibility tests, zoom-to-fit and hit-testing can miss parts of the circle. The bounds should always contain the full radius area around the center.

Right now `RecalculateBounds` seeds the max latitude and longitude with `Double.MinValue` and the min values with `Double.MaxValue`. It then widens them by looping over `m_points`. So the bounding box is just the extent of the points. If the points don't reach the edge of the circle defined by `m_center` and `Radius`, the box comes out too small. If `m_points` is empty, the box stays inverted. I'll instead seed the four extremes from the center plus and minus the radius, converting meters to degrees with `GPSUtils.MetersToDegreesLat` and `MetersToDegreesLon`. Both conversions take the center's latitude, because longitude degrees shrink toward the poles. The existing loop can then still widen the box for any point that lies outside the circle. I need the `GALVETIX.Shared` using for `GPSUtils`.

This assumes the two helpers take a reference latitude and a distance in meters, which I should confirm. Close to the poles the longitude span becomes very large. A test should check a circle with no points: the bounds should be symmetric around the center and sized to the radius. A second test should check that a point outside the radius still extends the box.